Location lists cannot take a location typed as text; only member lists can. Member lists also have no way to fetch a member by its key. Integer and string fields need each setting assigned one at a time. A task for a record with no contact needs an empty contact key passed in. These gaps make callers repeat setup code, so the helpers should be available directly.

Today `LocationList` and `AppMemberList` are separate lists of `AppMember`, and only `AppMemberList` has `Add(string)`, which wraps the key in a new `AppMember`. I want to move that overload onto `LocationList` and make `AppMemberList` derive from it, so both lists get the overload from one place instead of a copy. That means `LocationList` must become partial and the base of `AppMemberList` must change in its declaring file. On `AppMemberList` I am adding a lookup by key. It walks the list and compares `Key`. I have it throw an `MxException` naming the key rather than return null, so a missing member fails loudly at the lookup. A test should cover a hit, a miss that throws, and that a duplicate key returns the first match.

For `MxInteger` and `MxString`, both classes must become partial so I can add constructors. Each takes a field name, a label, a lower and upper bound (value or character count) and a modifiable flag. Other ways to build these fields probably stay as they are, which still needs a look. The new `Task(parentKey)` chains to the two-key constructor with an empty contact key, so a test should check that it matches calling that constructor with "" directly.